The survival tests drive the client as a player would. They already cover the HUD's hearts, death and respawn, picking up a dug block, crafting at a workbench and using a chest. The portal is not covered. Nothing checks that a player with no teleport scroll is sent to the store, can buy a scroll there, can come back to the portal and is moved to the right place. This purchase-and-teleport flow passes through several dialogs and the store, so it can break without anyone noticing. A player-level test for it is wanted.

SurvivalTests joins a survival world as a guest with the tutorial off. It then drives the UI through Send commands and waits on screen contents with ScreenShowing. The header comment lists what the class covers, and the portal is not on that list. The new test should follow the same style: join, act through the on-screen controls, and assert on labels in the screen dump. It should not reach into game state.

My plan is to press the right button for 2 to walk the player east into the portal. The portal probably stands about four blocks east of spawn and leads east, and the test's comment should record that assumption. A guest starts with no scroll, so I expect a dialog whose message label reads "InsufficientTeleportScroll". Its positive button should open the buy window for "TeleportScroll". Confirming there should show a purchased amount of "1" in the store grid, at entry 120. Going back through the store's back button should bring up the "PortalUse" dialog. Accepting that dialog should teleport the player.

The final check reads LabelX and LabelZ from the HUD position. I expect "10" and "0", which matches the ten chunks the test name promises. Checking both labels pins the direction, so a wrong axis is caught as well as a wrong distance. The intermediate checks matter too. Without them, a failure in the store handoff or the back navigation would only surface as a timeout on the position. If the stub server offers no portal, no store item or no scroll purchase yet, that still needs a look, and it would have to be added there. I also update the class header comment so it lists the scroll bought at the portal.